The generated Gtk# form setup code for the client dialogs (the admin chat window, the prepaid-code top-up window and the SMS window) sets window position, type hint, shadow type and wrap mode by casting bare integers to the enum types. Anyone reading or editing these forms has to look up what 4, 1 or 2 mean, and a mistyped number would compile without complaint. The goal is for these properties to read as the named enum values they already stand for, with no change at all in how the windows look or behave.

Right now the Build methods assign things like WindowPosition from a cast integer, for example ((global::Gtk.WindowPosition)(4)), and do the same for Gdk.WindowTypeHint, Gtk.ShadowType and Gtk.WrapMode. It works, but it is opaque: FrmClientChat and FrmInsCodicePrepagato use position 4, FrmInvioSMS uses position 1, and nothing in the source says which is centred on the parent and which is centred on the screen. The same holds for the scrolled windows' shadow value of 1 and the SMS text box wrap value of 2.

The fix is to write each value as the enum member it maps to. For Gtk.WindowPosition, 1 is Center and 4 is CenterOnParent. Gdk.WindowTypeHint 1 is Dialog, Gtk.ShadowType 1 is In, and Gtk.WrapMode 2 is Word. I need to be careful that each name matches its number exactly, because the whole point is zero behavioural change. Two assignments are easy to mix up: FrmInvioSMS uses Center, not CenterOnParent, and the wrap mode is Word, not WordChar. I could have added comments next to the casts instead, but comments drift, while the enum names are checked by the compiler. That is the better guard against someone later typing a wrong number.

These Build methods look like designer output, so the designer may write the casts back on its next save. I'll keep that in mind. Because the forms in this file are all generated in the same style, the cleanup should be applied the same way to every generated form and not left half done. I'll look for any other casted enum assignments in these forms, such as button relief, justification or attach options, and convert those too, so the code reads the same everywhere. Everything else in the methods stays as it is, including the widget names, sizes and Fixed child positions.

There are no real edge cases in behaviour, since an enum cast and the named member produce the same value at runtime. The only risk is picking the wrong member, and that is a review concern more than a logic one. Building against the Gtk# version the project references confirms that the member names exist, for instance CenterOnParent on WindowPosition.

A test could construct each form and assert the resulting properties: that FrmClientChat and FrmInsCodicePrepagato have WindowPosition CenterOnParent, that FrmInvioSMS has Center and TypeHint Dialog, that the scrolled windows have ShadowType In, and that tbTestoSMS has WrapMode Word. Gtk needs initialising for that, which may be awkward in the current test setup. If so, a manual check that each window opens where it did before and that the SMS text still wraps by word is enough.